Many agent wrapper methods in the Fgs agent layer put the result of InvokeMemberZip into a local DataSet variable and then return that variable on the next line. This adds noise across many files. Each wrapper should return the call's result directly, with no change in behaviour.

In this file, SelectOrders and Calculate compress their DataSet input with ZipService.CompressBigData. They build the parameter array and call Torvoza.General.Agent.General.InvokeMemberZip against Torvoza.Fgs.BLL.OrderMerge. They then store the result in a local named result and return it. The local is never read anywhere else, so it is only an extra line. The same pattern appears in many sibling agents: UnionPayConfigManager, ChinaBankConfigManager, LuckyBagRule, PurchaseAdjustByOrder and others. I plan to apply the same cleanup there so the wrappers read alike.

I will return the invocation result directly. That keeps the compression step, the parameter array, the assembly name, the type name and the member name exactly as they are. I will not also fold the compressed byte array inline, because keeping param named keeps the change purely mechanical. Returned values and exceptions are unchanged, so no new test is needed. The existing tests of these agents should still pass, and a simple check is that the returned DataSet is the same object InvokeMemberZip produced.